Opening the Xbox One online team selection menu can crash with a null reference when the shared level menu data object is missing, for example after it has been destroyed. The menu should still open safely in that case. Also, a randomized state left over from a previous showing should not carry into a new one, so every showing starts fresh.

In Show(), the menu resets Locked, registers for LevelDataObjectDestroyedEvent and sets the countdown title. It then reads LevelMenuData.Instance.entity twice: once to choose the control hint texts via isAttachedAndOwner(), and once to record lastCountdownMenu and lastCountdownTime when isOwner is true. The menu already listens for the data object being destroyed, so Instance can probably be null by the time Show() runs, and both reads would then throw. I'll add a null check on Instance ahead of each entity access. When Instance is null the check simply fails: the non-owner branch picks the hint texts, and no countdown start is written to replicated state, which is correct since there is no state to write to. I'm not rewriting this as a single early return, because the title and the event registration should still happen.

Separately, Show() resets Locked but not mRandomized, so a value set during an earlier showing survives. I'll reset it next to Locked. Tests should open the menu with Instance null and see no exception, and reopen it after randomizing and find mRandomized false.